The bottom label of each unit node can show a short identifier or the full name. The toggle menu item should cycle through all bottom-label modes and wrap back to the short form, using the renamed short-identifier mode. Without that, the cycle skips a mode or lands on an invalid value.

Tsmi_ToggleName_Click adds one to the integer value of NodeBottomLabelType. When the result passes UnitBottomLabelType.Name, it wraps to UnitBottomLabelType.ID. It then tells myView to refresh the bottom labels. The enum is probably being changed elsewhere so that the ID mode is now called ShortName, possibly in a different position. If so, the wrap target has to follow it, or the code no longer compiles or wraps to the wrong mode. I keep the integer arithmetic and only retarget the lower bound. This still assumes the values from ShortName to Name are consecutive, and the comment says so.

I still need to check that ShortName really sits directly before the later modes and that no value lies between it and Name that should be skipped. I also need to find and update any other references to the old ID member. A test should start from each mode, apply the toggle, and confirm every value up to Name is reached once. It should also confirm that Name wraps back to ShortName.